A few menu behaviours misbehave. Resetting all data with no music choice ever saved turns music off, though the game treats "no choice" as music on. On the table screen, previewing a locked table and pressing Continue drops the player's saved table for the next match. After previewing an unbought table, picking the free table 4 on the second page leaves Continue greyed out. A table that has been paid for does not get its check mark. I want each of these fixed and covered by menu tests, so players keep their settings and choices.

Today the options reset and EraseAllData both read "Music On" with GetInt before DeleteAll. A missing key reads as 0, so a player who never touched the setting comes out of the reset with music off, while GetMusicOn treats a missing key as on. Reading the value through GetMusicOn before the wipe keeps the two consistent. I'll extend the existing reset test: after it, a new Play runs the reset again with, per its setup, no choice saved. "Music On" should then read 1.

In MenuPreSelectTable, currentTable comes from the "CustomizedTable" pref. Continue on a locked or downloading table doesn't save it. Instead the preview falls back to the last table confirmed in this session, which on a fresh run is index 0, not the saved table. I'll keep the loaded index as an original table to fall back on. The table 4 button also leaves "currentSelectedIAPTable" unchanged, unlike the other free tables. So a leftover product key keeps Continue disabled, and it should clear that key the same way. The bought mark checks the product's isPurchased, while the locks read the pref named by the lowercased product id. The mark should read that same pref so both agree.

The new test seeds "CustomizedTable" as 3 with the Table4 path and loads Game. It previews a locked table, dismisses the "Locked Table!" alert and presses Continue. It then checks GameRules' private myTable field by reflection for "Tables/Table4" and that the saved index is still 3. Next it previews hottable1 unpaid, pages over and taps table 4, then Continue. It expects Splash and a saved index of 4. Last, with UnityPurchasing.testPays on, it buys hottable1 and dumps the screen, expecting "paid" and "checkTexture". Tap coordinates and waits match the existing tests' layout.